The test helpers for the collection panel and its rules are scattered and duplicated. Answering modal dialogs during a test takes two near-identical routines: the shared Boxes, which only sets DialogResult and so leaves a file dialog unsaved, and a separate panel-side routine that presses Save/Open. The rules tests also keep private copies of tree-text reading, right-clicking, save-dialog answering, item-page building and the collection run. I want one shared dialog answerer that handles both message boxes and file dialogs, one shared copy of each helper, and the tests using them, with no change in behaviour.

Today PanelKit has its own Answer routine. It starts a 50 ms timer, walks the open forms, records each visible modal form's title and msgbox_text the same way the harness's Boxes does, and then looks for a button whose text is "Save" or "Open". If it finds one it clicks it, and otherwise it sets DialogResult to OK. Boxes in the harness is nearly the same loop, but it only ever sets DialogResult to the requested answer. Answer's comment gives the reason it exists: a file dialog set that way does not keep the FileName given to it beforehand. So two timers do the same work and differ in one line. The rules tests add a third variant, Save, which finds a modal form with an AcceptButton, stops its timer and clicks that button.

The clean fix is to give Boxes the file-dialog knowledge and delete the others. When answering OK on a form that has a Save or Open button, Boxes should press that button. In every other case it should keep setting DialogResult to the answer as it does now. Checking `answer <> DialogResult.OK` matters. A test that wants to cancel a file dialog must still get Cancel and not a click on Save. Message boxes have no Save/Open button, so their handling should not change. I am keeping the button-text match rather than Save's AcceptButton approach. It is the form that already works in the panel tests, and it also covers Open dialogs. Matching on English captions is fragile, but I am only moving that fragility into one place, not adding it.

Then the two panel tests that call Answer switch to Boxes: the CSV export through 导出CSVToolStripButton, and the batch collection through btn采集_CJB_BatchCJChoiced. Both probably rely on Boxes answering OK by default when no answer is passed, and that should be confirmed. The batch test also reads the list of seen dialogs, so Boxes has to keep returning the same title|text entries. The last one must still be "错误|采集完毕。".

The tree-text helper moves into PanelKit as a public function next to RightClick. The panel tests get shorter with it, and the rules tests can drop their private copy. In the rules tests I also drop the private RightClick. That one sends WM_CONTEXTMENU with an lParam of -1, while PanelKit's sends real screen coordinates of the control. Those tests probably still open the same ContextMenuStrip with the right SourceControl, but I will check each menu test that relied on it. The rules tests' Page builder gives way to a shared ItemPage that takes the baobeiid field as an ordinary line. Their Collect keeps the ReDoCnt save and restore around a call to PanelKit.Collect. It no longer does the tree filling, the xyt_login toggle and the pump itself, so I have to make sure the shared Collect does all of those in item mode.

A few edge cases. A form whose controls happen to include a button captioned "Open" that is not a file dialog would now be clicked when answering OK. Nothing I know of does this, but it is worth keeping in mind. Save stopped its timer after the first dialog, while Boxes keeps answering every modal form until the action returns. Rules tests that used to go through Save must therefore not depend on a later dialog staying open.

The tests should show three things. The CSV export still writes the file at the preset SaveFileDialog1.FileName with the expected header line and line count. The batch run still opens openfd采集 with its preset FileName and ends on the completion box. The rules tests still pass with the shared helpers.